Two rule problems show up in Classic play. First, when a four-gem line begins with a gem that already holds an effect (a fire line, for example), no new effect gem is made: the effect fires, but the rest of the line's plain gems should still produce an effect gem of the line's colour. Second, the level-up check can run while an invalid swap is still bouncing back, because the board is treated as settled during the swap animation. Level-up should wait until every gem is at rest, swaps included.

Today `CheckComboCreation` starts with `IsMergeable(x, y, type)` on the cell it is given. If that gem is an effect or epic gem, it returns an empty `ComboDescriptor` at once. So a line of four whose first gem is a fire line never produces a combo. The line is never even measured. I plan to split that check. A probably looser `IsInLine` test comes first, so the line's extent and length are still computed and anything shorter than 4 still bails out. Only after that do I ask `IsMergeable`. If the first gem is not mergeable, I walk from `first` to `last`, find the first plain gem and call `CheckComboCreation` on it. The original gem is then left for the caller to destroy, which fires its effect. I prefer this to loosening `IsMergeable` itself, because that would let effect gems merge into new combos everywhere else. The recursion is bounded because it only moves to a gem that passes `IsMergeable`.

For the level-up timing, `IsReady` looks only at `isBusy` and `busyGems`. A swap that is going back is not counted in either, so the board reads as ready mid-animation. I will count blocked gems in `BlockGem`, adding one for blocked and subtracting one for unblocked, and include that count in `IsReady`. This depends on every block being paired with an unblock. I still need to check callers for unbalanced calls, or the counter could drift and never reach zero.

For tests, I will rewrite the level-up test to make a failed swap after the winning one, then check that level-up still happens. The combo test gets a second board with `O-` on top of a column of oranges. It should assert that the fire line sound plays, that exactly one `O-` remains, and that it sits at row 6, column 0. I am dropping the gray-gem half of the old test.